When the main window's frame navigates to the time-slice page, that page never learns which video it is meant to slice, so it opens with nothing to work on. The selected item needs to reach the page on navigation. Other parts also need the application name and version string.

In the main window, the frame navigates between pages, but nothing hands the target item to SlicedMoviePage once it loads. I'll hook the frame's LoadCompleted event. NavigationEventArgs gives me both the loaded Content and the ExtraData passed to Navigate, so the photo arrives with the navigation itself. A shared static field would hold onto a stale selection, and this avoids that. The handler does a pattern match on SlicedMoviePage, so other pages are left alone. I cast ExtraData to TblPhotos. If a caller navigates there with no data, or the wrong type, a null reaches UpdatePhoto or the cast throws. UpdatePhoto probably needs to handle null, and I'll check how it behaves.

The XAML also needs the LoadCompleted attribute on MainFrame, and any navigating caller must pass the photo as extra data. APP_NAME becomes public so other views can show it. A test should check that navigating with a photo makes the page show that photo.